The grabber setup page's Go button has three problems. The background import reads and sets the page's checkboxes, combos and progress bar straight from the worker thread. A run that throws still reports "Done." and fills the bar, so the user never learns the import failed. A stored card index that is larger than the number of cards found makes loading break part way, so the settings after it are not restored. The page should touch its controls only from its own thread and show failures as errors. A stale card index should leave the first card chosen while the rest of the settings still load. The tests should cover all of this.

Today `ozTiVoGrabberWorker_DoWork` sets `progressBar1.Value` and then calls `doMPImport`, which reads many checkbox and combo values directly on the worker thread. `ozTiVoGrabberWorker_RunWorkerCompleted` always writes "Done." and sets the bar to 100, and it ignores `e.Error`. When settings load, the card index is applied if it is above 0 and there is at least one card. A stored index of 2 with fewer cards then trips the `SelectedIndex` setter. The surrounding catch swallows the exception, so the settings after it, such as the video source, are probably never loaded, and nothing is logged.

For the threading I will route every control read or write the worker makes through one small generic helper that calls `Invoke` with a `Func<T>`. This keeps each read at its point of use. The alternative the code suggests is to snapshot all the values in the click handler before starting the worker. That would mean changing the signature of `doMPImport` and missing any control it reads later, so I prefer the helper. The completed handler already runs on the page thread, so it only needs to branch on `e.Error`. On error it shows "Error: " plus the message. Otherwise it shows "Done." and sets the bar to 100. The button is re-enabled in both cases. For the card index, the bound becomes "less than `Items.Count`", and the empty catch should at least write a log line.

Edge cases: with no analog card at all, the combos are empty and the import must still finish. A missing channel list must surface as an error, not as "Done.".

The tests need a `Go` helper that clicks Go, pumps messages until the button is enabled again, and returns the progress text. That is more reliable than waiting for "Done.", which never arrives on failure. One run sets `Control.CheckForIllegalCrossThreadCalls` and resets it in a finally block, so any stray cross-thread access throws and shows up as an error. Further tests cover: a stored index of 2 leaves the first card selected while the video source still loads to 7; a cleared business layer with no cards still imports two programs for A-CH; and deleting the channel list yields text starting with "Error: ".